In the Milestone event-selection control, the two binding sources have cryptic names, `ccmdBindingSource` and `eventCommandBS`. They make it hard to tell which one holds the bound command and which supplies the list of events. I want clear, consistent names without changing behaviour, in line with the naming cleanup elsewhere in MilestoneCommon.

The control has two BindingSource fields. The first, `ccmdBindingSource`, backs the public `DataSource` property. The event lookup's `EditValue` is bound to its `EventFQID`, so it holds the command being edited. The second, `eventCommandBS`, gets `data.DefinedEvents` in `InitializeControl` and feeds the lookup's `Properties.DataSource`, so it is really the list of events. Its name suggests it holds a command. I'll rename them `commandBindingSource` and `eventsBindingSource` so each name says what it holds. I'll do a plain rename rather than merge or restructure them, because their roles differ and behaviour must stay the same.

The rename has to cover both partial-class files together. That means the getter and setter of `DataSource` and the `InitializeControl` assignment here, plus the designer's field declarations, construction, BeginInit/EndInit, bindings, and the section comments. Any resx entries or other references keyed on the old names still need a look. The fields are private, so outside code shouldn't break. A test should confirm that setting `DataSource` still drives the lookup's EditValue and that the defined events still fill the dropdown.